The repository builds medication-control and nursing-control acts with `Act.ActMoodType.Event`. It no longer lines up with the shared Webfeel models, where acts that record something that happened are now expressed with the `Fact` mood. Both act builders should produce acts that the shared models and the code that reads these acts back treat consistently.

Right now the two builders in this repository, for `ActTypes.ControlMedicacion` and `ActTypes.ControlEnfermeria`, set `ActMood = Act.ActMoodType.Event` alongside `ActDateFrom`, `XSDPath = "Default.xsd"` and `CreationDT`. Elsewhere the same mood is being moved to `Act.ActMoodType.Fact`: the audit act builders, the attestation acts, which used an unclear `Eventa` member, and the default `ActMood` of `GetLatestActFromSecuence`. So I switch both builders here to `Fact`. I don't add some local mapping instead, because acts written with one mood and read back by default under another would silently stop being found by that lookup. I also drop the `Zenmevo.Webfeel.Models.Administracion` using, which this file probably no longer needs; I still have to confirm it compiles without it.

Existing rows stored under the old mood value will probably not match the new default. That needs a look at the data. A test should build each act and assert that its mood is `Fact`, then check that `GetLatestActFromSecuence` with its default mood returns the act just inserted.